The controls introduction pauses the game through the player-mode API using a restart option that belongs to the old API. The mode controller is being reworked so that sessions state directly whether the HUD is hidden. The intro screens should keep pausing the game, and the suit HUD should stay out of view while they are open.

The controls introduction has two coroutines. Each waits until the application is focused and Time.timeScale is above zero, then asks PlayerModeController.TryEnter for a Paused session with allowRestart: true, and loops until it gets one. The controller is being reworked. FirstPerson becomes Gameplay, and the allowRestart and blockInventory flags give way to a single hideHud option that callers such as CaveTransition, RelayAntennaRepair and PlayerWakeUp now pass. The old argument probably no longer compiles. What the intro actually wants is for the HUD to be hidden while its screens are up, so both call sites pass hideHud: true.

The retry loop stays as it is. TryEnter can still refuse, for example while a cutscene session owns the player, so polling each frame is still needed. The focus and timeScale guards also stay.

A test should check that a Paused session sets timeScale to 0 and that ending it restores 1 and Gameplay. It should also check that the HUD hides only when asked to.